Achievements with a "less than" requirement are judged too early. An achievement like "hit the planet fewer than 2 times" completes on the first matching event, because at that moment the count is still under the limit, even though later hits in the same level could break it. These should be decided only when the level finishes, the same way "exactly" achievements are, so the award reflects the final count for the level.

Right now Start registers a LevelComplete handler, HandleExactlyEvent, only when numReqType is Exactly. Every achievement also handles its own eventId. In CheckAchievementCompletion, MoreThan sets IsCompleted from numCollected >= numRequired. LessThan sets it from numCollected < numRequired. Exactly falls through and is decided later. The LessThan case is wrong because a condition that more events can still violate gets checked mid-level, and the existing comment even says it can complete on the very first event. Once IsCompleted is true it is probably never taken back, so a player who goes over the limit keeps the award.

The structure already supports deferring Exactly, so I'll put LessThan on that same path rather than add a new handler. Start registers the LevelComplete handler whenever the type is not MoreThan. HandleExactlyEvent evaluates equality for Exactly and numCollected < numRequired for LessThan. The LessThan case in CheckAchievementCompletion falls through to the Exactly case's no-op break. The level-index-0 skip still applies, so a LessThan achievement never completes on that level, and the comment should say so. A test should start a level, set up two LessThan achievements on HitPlanet with numRequired 2 and 1, and fire one hit. The first should not be completed before level completion and should be completed after it. The second should stay incomplete, since one hit is not less than 1.